The editor's startup loading of saved user settings no longer matches how those settings are typed. The program version is now stored as a number, and the zoom size must fit the editor's zoom field. The startup code should build again and restore the saved version and zoom level correctly.

When the main form starts, it copies user settings into MainData. The settings class now declares SystemVersion as a short with default "1", yet the startup code still casts it with (string). C# does not allow an explicit cast from short to string, so this line no longer compiles. MainData.MLCVersion is probably numeric already, so I assign the short directly. Calling ToString() would compile too, but it would keep a numeric version as text, and every later comparison would then have to parse it back. I still need to confirm MainData.MLCVersion's declared type.

ZoomSize is cast to int and then assigned to MainData.SizeStyle, which is probably a ushort. An int does not narrow to ushort implicitly, so I cast straight to ushort. I need to check ZoomSize's declared type and make sure saved values are never negative, because a negative value would wrap to a large number. A test should load default settings and confirm that MLCVersion comes back as 1 and that a saved zoom value round-trips into SizeStyle unchanged.